The TISS version values are named inconsistently across the Dratarel integration: _3_05_00 in one place, V304_01_00, v30301 and Versao30302 in others. Callers have to remember which spelling belongs to which version, and the code is harder to read and search. Every version should follow one naming style, and every place that picks a TISS endpoint URL should use it.

This file builds the SP/SADT status-request, cancel-guide and batch-guide calls. Each of them fetches its endpoint from the insurer with one of RetornaUrlTissSolicitacaoStatusAutorizacao, RetornaUrlTissCancelaGuia or RetornaUrlTissLoteGuias, passing Dominio.ObjetosValor.VersaoTiss._3_05_00. Sibling classes pass V304_01_00, v30301 and Versao30302, so no single convention holds. I am standardising on "V" followed by the digits: V30500, V30401, V30301, V30302. These are renames only. Each call site keeps the same version it had, and the URL lookups still get the same version argument. Only the member name changes. Since VersaoTiss is probably a type whose members are being renamed, every reference has to move together. That includes the declaration itself and any switch or mapping inside the Convenio URL methods, which I still need to check. Otherwise the build breaks.

I am not adding aliases for the old names. Keeping both spellings would preserve the inconsistency this work is meant to remove. While touching the sibling class, I also replace the casts through Dratarel.eTipoTransacao with the direct dm_tipoTransacao members SOLICITA_STATUS_AUTORIZACAO and CANCELA_GUIA. A test should pin down that each renamed version still resolves to the same configured URL as before, for example the 3.05.00 lot-guide URL.